After loading a saved level in which the wasp swarm was angry, the hive does not carry on the way it does during live play when the first wasp is killed. The restored swarm should behave exactly as it did before the save, so the level continues consistently.

In Load, when ctx["waspAngry"] is true and isDead() returns true, the hive creates a new swarm from m_WaspPrefab at its own position, stores it in m_WaspSwarm and calls SwitchToRandomMove on it. This is a second, hand-made copy of what happens in live play. OnFirstWaspKilled is probably where that live-play reaction lives, and it probably does more than spawn and move the swarm, such as setting state or sending events. Whatever it does beyond that is lost after a load, and the two paths can drift apart. The existing comment also describes the situation differently from how I now read it, so I am rewriting it.

Rather than make the copy in Load more complete, I will call OnFirstWaspKilled directly. That gives a loaded level one path that matches live play. I am leaving the condition and the m_WaspPrefab null guard as they are. I still need to check that OnFirstWaspKilled is safe to run from Load, for example that it does not count the kill twice or fire one-time effects again. A test should save while the swarm is angry, load, and check that the swarm roams just as it does after the first kill, with no errors.